The font-matching score calls numeric helpers under unclear names like YUv.eU2.zTBI. The codebase is moving these calls to the shared, readable number-extension helpers. The scoring must stay exactly as it is, so that font selection does not shift.

The scoring method returns int.MaxValue minus three penalties. The first is the absolute weight difference times 1000, the second comes from G2e.a2K.avxq on the styles, and the third is the absolute stretch difference times 10000. The absolute values come from YUv.eU2.zTBI, which is an unclear name. Other call sites are being moved from YUv.eU2 members to global::Shared.Numerics.NumberExtensions, and here the natural replacement is NumberExtensions.Abs. I will write the fully qualified global:: form so that it matches those other sites and cannot clash with local names. I am leaving avxq alone, since it is not part of this helper family.

The risk is behaviour. I need to confirm that NumberExtensions.Abs has an int overload that returns the same values as zTBI. That includes int.MinValue, where Math.Abs throws, but very large weight differences are probably not realistic. A test should check three things. An exact match must still score int.MaxValue. One stretch step must still outrank a 9-unit weight gap, as the comment says. Swapping the arguments must give the same score.